The Feeder data objects test whether a row is active against several different status enums: per-entity status types, BaseData.Enums.StatusType, and others. This scatter is confusing and easy to get wrong. Every active check should compare against the one shared status type. `Common.DataObjectsEF` references should be written out in full so they resolve without ambiguity.

Today the FeederApplicationCheck constructor sets _isActive by comparing data.StatusTypeId with (byte)AvailableActiveStatusType.Active. Its sibling classes each use their own enum for the same test: AvailableDataViewStatusType, AvailableDatabaseStatusType, AvailableListingStatus, BaseData.Enums.StatusType. The intent is the same everywhere: only Active counts, and every other status reads as inactive. I want them all on AvailableStatusType.Active. Where a bare name could clash, I spell out MivoRia.Hawk.Common.Interfaces.DataObjects.AvailableStatusType. The constructor's parameter type also moves from the relative Common.DataObjectsEF.ApplicationCheck to the fully qualified MivoRia.Hawk.Common.DataObjectsEF.ApplicationCheck. That way it cannot bind to a different Common namespace.

The risk is that the numeric value of Active may differ between the old enum and AvailableStatusType. I still need to check this, because the byte cast compares raw values. A test should pin down two things. A row with the Active status id gives IsActive true. Any other id, including an unknown one, gives false.